When the network extraction measurement throws an exception, the dialog stays disabled and the user can no longer interact with it. The dialog should become usable again after any failure, whether an I/O error or another exception, so the user can retry or close it.

Before calling HandlePerform, the method writes a blue "Please Wait" status and then sets Enabled to false. The comment claims UpdateStatusLabel always re-enables the dialog whatever the outcome. That only holds when HandlePerform returns normally and the code reaches the UpdateStatusLabel path. If HandlePerform throws, control jumps to the IOException catch, which shows a MessageBox, or to the general catch, which calls WriteErrorToEventLog. Neither touches Enabled, so the form is left disabled. I still need to check whether the finally block restores it.

My fix is to set Enabled back to true at the top of each catch block. For IOException this happens before the MessageBox, so the owner form is usable again when the box closes. I'm not putting it in finally, because on success UpdateStatusLabel, possibly invoked across threads, already owns re-enabling, and I don't want to change that ordering. I'll also correct the comment. A test should force HandlePerform to throw an IOException and, separately, another exception, then check that Enabled is true afterwards.